The cancel-job test ANewChartAfterACancelAndAClose saves the "all tasks" Gantt choice only after the add-in and ribbon have started. The ribbon shows the task choice stored last when it loads, so this test does not start from the intended "all tasks" setting. It should run against that saved choice.

Right now the test cleans the session, starts the add-in with Simple.xml, and only then calls SaveGanttChoice("all tasks", 20). The ribbon reads the stored task choice when it loads, so by the time the choice is saved the ribbon already holds whatever was stored last. Probably that is a value left by an earlier test. The CreateMilestones click and the wizard click then run with a setting this test never chose, and the preview in OBJMilestonesTemp depends on test order.

The fix is to save the choice right after AddInSession.Clean() and before ProjectHost.StartAddIn. I will add a short comment explaining why the order matters, so nobody moves the save back. I could instead reload the ribbon's settings after saving, but that would mean a new hook just for the test, and reordering is enough. Other tests that call SaveGanttChoice after StartAddIn probably have the same problem and still need a look. The test should pin down that a new chart after a cancel and a close is built with "all tasks" in effect from the start.